When a user prints a calendar, it always opens in a print preview, even when the Print dialog was set to print directly without a preview. Calendar printing should respect that choice and print straight to the printer when preview is turned off, the way the dialog suggests.

Right now PrintCalendar builds the grid, sets CompressToPage and RepeatColumnHeadings, and then always calls PrintPreview. Nothing in gPrintCalendar learns about the Print dialog's preview choice, so the setting is dropped for the calendar case. dlgPrint already hands back margins, orientation and _calendarSettings through returnParams for case 150. I would rather not widen the PrintCalendar signature, since its callers probably pass those values on already. So I plan a static field in gPrintCalendar that the dialog sets in that same case. The calendar code then calls either PrintPreview or Print.

A static field is shared state, and that is the risk. If it stayed false, a later calendar printed without going through the dialog would skip the preview without the user asking. To avoid that, I reset it to true in the finally block, so every call restores the default even after an exception. It still needs a check whether any other code path reaches PrintCalendar without the dialog. A test should confirm three things: preview is the default, a false setting calls Print, and the flag is back to true after each run.